The print preview page breaks when no report is waiting in Session, or when its cached copy later disappears. The page assumes the report is always there, so the first load, postbacks and the generate-file button can fail with null errors. The page should do nothing quietly when no report is available. The cached report should also stop living forever once the user leaves the page idle.

Today, on the first load (no "reportSourceKey" in ViewState), the page makes a Guid key, stores it in ViewState, and copies Session["reportSource"] into Cache under that key with a plain indexer assignment. The existing comment warns that a null Session value makes that assignment fail. After that branch, every request casts Cache[cacheKeyName] to ReportDocument and passes it straight to GlobalUtil.SetDatabaseLogonInfo. If the entry has been evicted, source is null and that call, and everything after it, depends on it being present. The indexer store also has no expiration, so each visit can leave a ReportDocument in the cache with no explicit expiry.

My plan is to bail out early in both places: return before creating a key when Session has no report, and return after the cache read when source is null. I'll switch the store to Cache.Insert with a sliding expiration equal to Session.Timeout minutes. That way the entry ages like the session that produced it, rather than using a fixed guess. btnGenerateFile_Click also uses source directly, and on a postback with an expired entry the load handler returns right after the cache read. So the click handler needs its own null guard. Tests should check three cases: a first load with an empty Session, a postback after the cache entry is removed, and a button click in that state. In each, the page should return without throwing.